When an in-place mesh edit lands while a full rebuild is still running for an earlier, unbuilt model change, that earlier change is silently lost. The edit marks the mesh as current, and the stale rebuild is discarded with nothing to replace it. The mesh should always end up reflecting every model change.

Right now the in-place edit path bumps `_rebuildEpoch`, so any rebuild in flight is thrown away when it completes. It then clears `_building` and sets `_dirty` to false unconditionally. That is only correct when the in-place edit is the only outstanding change. If `_dirty` and `_building` are both true, a rebuild was started for some earlier model change. That change exists in the model but not in the current mesh. Clearing `_dirty` tells the stale-epoch handler there is nothing left to do, so the discarded result never gets replaced and the earlier change never shows up.

The fix is to return early in that case and leave both `_dirty` and `_building` set. The stale-epoch handler then sees the mesh is still dirty and starts a full rebuild, which covers both the earlier change and this edit. I'm not dropping the in-place edit itself, only skipping the "mesh is current" bookkeeping.

When nothing is dirty, or nothing is building, behaviour stays as it is today. I should probably check that the handler really does kick a rebuild whenever it sees a stale epoch with `_dirty` set.

A test should queue a model change, let the rebuild start, apply an in-place edit, and then complete the stale rebuild. It should assert that a new rebuild follows and that the final mesh includes both the earlier change and the edit.